The profile extrapolation types have been regrouped and the constant fit option is now simply called Constant. The extrapolation calculation code still uses the old member name and imports a namespace it no longer needs, so it fails to compile. It needs to build again, and constant extrapolation must give the same results.

This calculations file switches on ProfileExtrapolation.ExtrapolationType in two places, and each has a ConstantFit case that finds the first and last good cells. Now that the enum member is Constant, both cases have to point at it. Because the file is in TalteVan.Framework.Calculations, it probably resolves ProfileExtrapolation without an extra import. The TalteVan.Framework.River using appears to be unused after the regrouping, so I drop it and keep the RawSample.River import.

I could add ConstantFit back as an alias with the same value. That would leave two names for one option, so I update both call sites instead. The bodies of the cases stay as they are. I still need to check whether stored configurations or .jsonlog data save this enum by name, because the rename could break loading older files. A test should pin down that constant extrapolation at the top and the bottom of the profile gives the same values as it did before the rename.